The training tutorial has three problems. When the training scene is destroyed, the shared GameController cleanup never runs, so listeners and multiplayer references to the dead controller stay behind. The respawn step hard-codes "3 seconds", which can disagree with the game's real respawn time. A tutorial "next step" that does not actually advance still sends an analytics step event. Cleanup should be complete, the text should match the real respawn time, and analytics should only record real steps.

Right now TrainingGameController declares its own private OnDestroy. It clears GameController.Instance and unregisters the sign-in listener. Because the base GameController.OnDestroy is also private and non-virtual, Unity only calls the subclass one. The base cleanup is skipped, including removing the left-early listener and clearing the multiplayer controller's gameControllerInstance. I'll make the base OnDestroy protected virtual, override it here, and call base.OnDestroy() after the training-specific teardown. I prefer this to copying the base cleanup into the subclass, because copies drift. The base should also reach MultiplayerController.Instance rather than its own multiplayercontroller field, which may not be set on the training controller. That still needs a look.

For the respawn text, I'll build the sentence from controller.GAMERESPAWNTIME instead of a literal. In MoveToNextState, the analytics call reads fsm.CurrentStateID after SetTransition. If the transition is refused, the current state is unchanged and gets re-reported. I'll capture the state ID before the transition and only call TutorialStep if it changed. Tests should check three things: a refused transition logs no analytics event, each real step logs exactly one, and leaving the scene leaves no dangling controller references.